Class schedule slots are looked up by their slot id alone when they are updated, reordered, or deactivated. The slot id is probably not unique across gyms or classes, so an operation can end up modifying or deactivating a schedule that belongs to a different class or even a different gym. These operations must only ever touch the slot that belongs to the gym, and where known the class, that the caller is working with. That keeps one gym's schedules from being altered by another gym's actions.

The single-slot update, the loop over HorariosClases, and the two lookups keyed on idHorarioClase all call FirstOrDefault on gim_horarios_clase with a filter on cdhorario_clase only. In the update paths, the incoming object already carries cdclase and cdgimnasio. In the delete/deactivate paths, a cdgimnasio value is in scope, and the loop body already passes item.cdgimnasio to MovementsBll. So the context is known, but the query ignores it. If slot ids repeat across gyms or classes, probably because the key is composite, FirstOrDefault returns whichever row comes first. We then overwrite or set estado = "Inactivo" on a row the caller never meant.

I plan to add the missing key parts to the predicates instead of changing the data model or checking ownership after the fetch. When updating, I filter on cdhorario_clase, cdclase and cdgimnasio from the passed object. When deactivating by id, I filter on cdhorario_clase and cdgimnasio, because only those two are available there. Filtering in the query keeps the lookup to a single round trip, and it makes a mismatch behave like "not found". The single update already throws "No existe el horario para actualizar." for that case. The deactivation inside the branch has no null check and goes straight to setting estado, so after the stricter filter I should look at whether it needs one. The same goes for the loop body. I should also check that callers really do populate cdclase and cdgimnasio on the objects they pass.

Tests should set up two gyms, or two classes, sharing a cdhorario_clase value. Updating or deactivating through one gym must leave the other row unchanged. A request whose gym does not match must hit the not-found path and not modify anything.